Connecting and uploading have several loose ends. When a key press starts a connect, the timeout or connected status is set from a background thread instead of the UI thread. A failed connect leaves Upload ASCII File available. A refused connection is only reported after the full wait. An uploaded file stays open after the upload ends, is stopped, or fails, so it cannot be edited or overwritten. A file that contains a 0xFF byte stops uploading at that byte, as if the file had ended. Connect results should appear promptly and correctly, and uploads should send whole files and then release them.

The connect routine calls net.Connect, waits up to 2000 ms on Net.eDevConnected, and then checks net.nState. If the state is 0 or 1 it writes "Connect Status: Timed out", resets the menu text, sets the event, and closes the socket. Otherwise it reports "Connected" and saves the address. All of this touches toolstrip controls directly. When a key press starts the connect on a background thread, those updates come from the wrong thread. I will wrap the whole outcome block in this.Invoke with a MethodInvoker. Because Invoke is synchronous, "Exit thread NetMgr" is still printed after the status is set. When the routine already runs on the UI thread, Invoke simply runs the delegate in place, so an InvokeRequired branch is not needed. While I am in the timeout branch, I will also disable uploadFileToolStripMenuItem, because an upload makes no sense without a connection. Presumably it is enabled again somewhere on a successful connect, and I should confirm that.

The slow refusal belongs in Net. ConnectCallback only logs a SocketException, so the waiter runs out its full 2000 ms. There I will set nState to not connected and signal eDevConnected, so the UI reports the failure at once. The timeout branch still sets the event itself, so no other waiter is left blocked.

The upload bug comes from tmrUpload_Tick. It casts u.ReadByte() to byte and treats 255 as end of file. The cast folds -1 into 255, so a real 0xFF data byte also ends the upload, and that byte is never sent. I will keep b as an int and test for -1. The char conversion later in the tick then has to work from the int. That is fine because b is only used after the -1 check. Separately, none of the three exits closes the stream: end of file, the catch for read errors, and the user stopping the upload from the menu. Each of them stops tmrUpload and resets the menu items, so I will add u.Close() next to each Stop. I will close the file explicitly rather than dispose it in some wider scope, because the stream's lifetime spans many timer ticks.

Net needs a few other changes too. It should close the old client socket before creating a new one. DisconnectCallback should tolerate EndDisconnect errors so that eDisconnected is always set. The capture writes should survive the UI closing the file mid-receive. The registry helpers in the config class should dispose their keys.

The tests should pin down the following. Clicking connect with no peer shows "Connect Status: Timed out" in well under 1500 ms. After an upload finishes, the menu text returns to "Upload ASCII File....", and the file can then be opened with FileShare.None, which proves it was closed. A test that includes a 0xFF byte would also be worth having.